The serialization-facing reference setters on our data model entities (like the `cliente` link via `fk_cliente_v_IdProveedor`) should ignore a null value. Today they clear the relationship instead. Null should not disturb relationship state when entities are rebuilt, for example after deserialization.

This setter routes a non-null value through `RelationshipManager.InitializeRelatedReference<cliente>`, which is meant for entities outside a context. The nearby comment on the `ordendecompra` setter says such a call throws on an attached entity. A null value takes a different route: the setter fetches the `EntityReference` with `GetRelatedReference` and sets its `Value` to null. That is a real relationship change, not an initialization. A serializer that hands in null for an absent reference would probably be actively clearing the link. I want null to be a no-op, so the setter only ever initializes, and I'll update the comment to say null is ignored.

The same branch exists in many entities: `produccion`, `cheque`, `horaextra`, `venta`, `pedido`, `trabajador`, the other `cliente` links, and more. Some use an else block and some an early return. All of them need the same edit so the behaviour is uniform.

One edge case remains: any caller that used this property to detach a related entity will now see nothing happen. I still need to check callers and point them at the reference's `Value`. A test should confirm that a null value leaves an existing link untouched and does not throw, and that a non-null value still initializes the reference.